The mobile gallery ignores the page number and writes out every matched item on every page. Only the previous and next links change, so page 2 repeats page 1 and a long list arrives all at once. It should show one page of items at a time.

Separately, the gallery search by "followed members" or "projects" breaks for a member who follows nobody or belongs to no project. It should show the normal "没有合适的图片、文档！" message instead.

In the mobile list builder, the loop over the sorted `GalleryInfo` list appends markup for every item whose `BlogInfo` is found in `table`, and `pageIndex` only feeds the paging links. The fix is to write an item only when its position falls between `(pageIndex - 1) * pageSize` and `pageIndex * pageSize`. The counter then has to count every entry of the sorted list, so I move `index++` outside the `m != null` branch. This follows the new comment, which places the page in the sorted list. One consequence: entries with no matching post are skipped but still take up a slot, so a page can hold fewer than `pageSize` items. The test should insert one more document than a page holds under a unique tag. It should expect exactly 60 matches on the default page and a single match on page 2.

In the filter builder, cases 1 and 2 append a condition only when `myFocus` or `projects` is non-empty. Otherwise the filter probably ends in a bare AND and the query fails. I append `(1=0)` in those else branches so the query stays valid and returns nothing. I prefer this to restructuring how the AND is joined, because other cases probably depend on that. In case 2 the else also covers a release other than 2012, which now matches nothing. The test requests both search modes as a member with neither followed members nor projects and checks for the empty-result message.